This file no longer builds: the GameAttributes namespace is gone and the bomb explosion call no longer matches ParticleManager's explosion helper. It needs to compile again without changing gameplay. The per-frame obstacle push loop should also stop using an enumerator, to keep frame-time garbage down.

Right now the file imports GameAttributes, which is being dropped across the project. It also calls ParticleManager.AddSimpleExplosion with three arguments on a BOMB hit, but that helper now takes one more. I'll remove the import. For the new argument I'll pass 0, which should probably keep the old explosion look, though I still need to confirm what that parameter means. The push routine walks list.Data from QueryObstacles with foreach, and this runs every frame for each pushing entity. Depending on Data's type, that may allocate an enumerator and add version checks.

I'll switch to an indexed loop over Data.Count and read list.Data[i] into the same entity variable, so the body stays as it is. This needs Data to expose Count and an indexer, which I should check. One edge case: foreach would throw if the body changed the collection mid-loop, but an indexed loop would quietly skip or repeat items. So I need to confirm that nothing in the body changes that result list. To test, the project should build. A bomb hit should still spawn an explosion. Push behaviour between asteroids and other interactable entities should be unchanged.